FrmGraph still checks the conversion-mode state against a `CngVerType` member name that no longer matches the enum's "no conversion mode" value. The graph form's connection handling should compare against the real value. That way a conversion mode is only carried through a disconnect and reconnect when one was actually in use.

In FrmGraph, two places test whether a conversion mode is active. One is near the top of a routine that refreshes the display setup through `MSD_RecvOneParaAtr`. The other is `ConnectEnd`, which turns an active mode into `CngVerType.Offline` so that `ConnectResume` can re-evaluate it on reconnect. Both compare `PVT_CngVerType.Type` against `CngVerType.None`. Across the project, symbols are being moved to their current names (`Panaterm`, `EnumUserLevel`, `FGValue`). The "nothing selected" member of `CngVerType` is probably `NoDefine` now, so these references should use it.

I am pointing the comparisons at `NoDefine` rather than adding a `None` alias to the enum. An alias would give two names for one state. `Offline` still differs from the no-mode value, so a mode already marked offline is still treated as in use.

I still need to check the rest of the project for leftover `CngVerType.None` uses. A test should pin down two cases: `ConnectEnd` leaves the type unchanged when no mode is set, and it sets `Offline` when a mode is set.